The setup panel has three problems. On first run, before any saved data exists, none of the help popups on the setup controls appear: the chime checkbox, font size, color scheme and refresh interval. When the panel is closed and the saved settings are reloaded, the color scheme drop-down can still show whatever was last picked instead of the scheme actually in use. When the comm port box is left blank and saved, the box falls back to "80" but the port the program uses is not updated to match. The help, the displayed scheme and the port in use should always agree with what is saved.

In the load routine, the help-string registration for statusChgNotificationCheckBox, the font-size radio buttons, colorSchemeComboBox and heartbeatIntervalComboBox sits inside the same block that reads the saved group values. That block is probably guarded by the check that the data file exists, so on a fresh install the help calls never run. Nothing in those calls depends on group data. I'll close the block right after the group loop, so helpProvider1 is set up unconditionally, and leave a short comment explaining why. The assignments to ComPort and LastComPort after it stay where they are.

In the method that re-reads the groups and then hides setupBox, the loop restores backgroundColor, headerColor and colorSelectIndex. It never pushes that index back into colorSchemeComboBox, so the combo keeps the user's unsaved choice. I'll set SelectedIndex from group.ColorSelectIndex there too. This may fire the combo's change handler, which probably re-applies the same scheme. That handler still needs a look to confirm it is harmless. I could change the handler to read from the field instead, but setting the control is the smaller fix and keeps the UI and the field in sync.

In the save path, a blank or single-space textBoxcp is replaced with "80", but because of the else, ComPort keeps its old value. ComPort should be assigned from the text box every time, after the default is applied. A test should cover three things: a fresh start with no data file still shows the help strings; reopening setup after changing the scheme without saving shows the saved scheme index; and saving with an empty port box leaves both the box and ComPort at "80".